Many of the static wrappers in the LantebexProvDb class, and the codec lookups in the call database class, copy the native call's result into a local variable (`returnValue` or `text`) and then immediately return it. The extra variable adds noise to a long file of otherwise one-line pass-through methods and makes them harder to scan. Each wrapper should return the native result directly. Public signatures, parameter passing, return values and observable behaviour must stay exactly the same, so existing callers are unaffected.

Each public static method in LantebexProvDb forwards to a matching method on LantebexProvDbPINVOKE. Many of them, including Lantebex_ProvDbGetExtnParm, the Bool, Int and Uint variants, Lantebex_ProvDbGetExtnParmX, Lantebex_ProvDbGetExtnParmCount, the Mcc, Mnc, Imei, SrvType and SrvTmplX getters and setters, declare a local named `returnValue` of the result type, assign the native result to it, and return it on the next line. The local is never read anywhere else and never changed. The codec getters in the call database class, Lantebex_CallDbGetSuptAudioCodec and Lantebex_CallDbGetSuptVideoCodec, do the same with a local called `text`.

Nothing here is broken. The issue is that the pattern doubles the body length of eighteen trivial methods. A reader has to check each one to confirm nothing happens between the assignment and the return. Collapsing each body to a single `return` of the PINVOKE call makes it obvious that these are pure pass-throughs, and any wrapper that does real work would then stand out.

I am keeping the change to a mechanical, behaviour-preserving rewrite. I could go further, for example with expression-bodied members, or by revisiting the uint count versus int index mismatch that the doc comments point out. Either would be a different kind of change. The second would alter public signatures that callers depend on. The doc comments stay as they are, because they still describe the methods accurately. Other wrappers in the class, such as Lantebex_ProvDbSetExtnParm and Lantebex_ProvDbSetRcsVer, still need a look to see whether they follow the same pattern. They should get the same treatment if they do, and be left alone otherwise.

The methods with out and ref parameters need a check. In Lantebex_ProvDbGetExtnParm, the `out string ppcParm` is assigned by the native call itself. In the Bool, Int and Uint variants, the `ref` arguments are passed straight through. Returning the call expression directly doesn't change when those arguments are written: the call finishes and writes them before its value leaves the method. The status code the caller uses to decide whether to trust the parameter value comes out identical. Argument order and string marshalling are untouched because the call expressions themselves don't change. One small cost is that there is no longer a named local to put a breakpoint on before the return. That seems acceptable for thin forwarding methods.

Besides this class, the call database wrappers for audio and video codec lookup get the same edit so the two classes stay consistent. Their neighbouring count methods probably deserve a quick check for the same pattern. No callers need to change, since no signature, name or return type moves.

Because behaviour is meant to be identical, a test should pin down that each wrapper still returns exactly what the native layer returns. For the getters with out or ref parameters, the test should also check that the value written by the native call reaches the caller along with the matching status code. Such a test might call a getter such as Lantebex_ProvDbGetExtnParmInt for a known name and compare both the status and the `piParm` value against the corresponding direct LantebexProvDbPINVOKE call. A round trip through a setter and getter pair, such as Mcc or Imei, would confirm the string paths. A codec lookup by index would cover the call database side.